When the main window closes, other open windows (editors, dialogs) can be left open, or they close without the chance to save, and they cannot refuse. Also, after dances are deleted from the database, the playlist still holds entries for them, which can no longer be played. Closing should let every window save or cancel, and deleting a dance should drop its playlist entries.

In the main window's closing handler, I cancel only when PlaylistView.DiscardUnsavedChanges() refuses. After that the main window goes away, and the other windows are never asked. I want to close every other window in Application.Current.Windows first. I copy the list with ToList, because closing a window changes that collection while I walk it. Each window's own Closing logic can then prompt and refuse. Afterwards, if any window other than this one is still visible, I cancel the main close. I also return right after the playlist refusal, so no other window gets closed when the user has already cancelled.

For the delete, the loop ignores what DanceDatabase.DeleteFromDatabase returns. I use that bool and remove the PlaylistEntry items whose Dance matches, but only when the delete succeeds. I snapshot the matches before removing them. A test should check that a refused delete leaves the playlist alone, and that a child window refusing to close keeps the main window open.